Several data classes each carry their own private copies of the same null-safe field readers: one that turns a nullable integer column into 0, and one that turns a nullable date column into an empty value or a date. The copies drift and clutter every class. This class's copies should go, so that it uses the common readers shared with the other data classes. Loading a folha record must behave exactly as before for null and non-null dates and integers.

Right now the folha loading routine reads pclDataCompetencia through a private fInteiro, which returns 0 for DBNull or Nothing and CInt otherwise. It reads pclDataCompetComplem, pclDtInicVigencia, pclDtFimVigencia and pclDataPagto through a private fLeData. That function returns "" for DBNull or Nothing and CDate otherwise, typed As Object. oMovimLote and o76Movimento carry byte-for-byte identical copies of both functions. There is now a shared BDParametros module whose stated purpose includes reading null fields, so these helpers belong there rather than being repeated per class.

I'll drop both private functions here. fInteiro calls stay as they are and resolve to the shared version, which I still need to confirm has the same signature. The date reads switch to fLeDataValor. I'm using a distinct name rather than keeping fLeData, probably so that no leftover private fLeData in another class can shadow or conflict with the module function during the migration. fCurto stays private, since it isn't part of this consolidation. The key edge case is the null date. The member fields currently receive "" for a null column and a Date otherwise, and the shared reader has to preserve that exactly, or callers that test for an empty string will break. I need to check that fLeDataValor does. A test should load a row with null and populated date columns, plus a null pclDataCompetencia, and confirm "" versus the date and 0 versus the integer, matching the old behaviour.